The CommerceApp partial class declares GetProducts, SpecificationValues and SaveProduct in more than one partial file, so the project does not build. The build should keep a single copy of each, the one whose SaveProduct also links age groups and tracks slug redirects, so that behaviour is not lost.

This partial file of CommerceApp defines GetProducts, SpecificationValues and SaveProduct. Its SaveProduct ends by returning the PRODUCT_SAVED result with LoadProduct(productId). CommerceApp.3.cs defines the same members, so C# sees duplicate definitions across the partial class. The CommerceApp.3.cs copy does more, since its SaveProduct also links age groups and records slug redirects, so that is the one to keep. Rather than delete this block, I wrap it in #if false with a comment naming where the build takes these members from. That keeps the text readable for comparison while making the duplication easy to spot and remove later. DeleteProducts sits just below the block and stays compiled.

Other partial files have the same problem: FeatureSchemas belongs to CommerceApp.2.2.cs and GetProductSeo to CommerceApp.11.cs, and they get the same treatment. After this, a build should show no duplicate-member errors. A test should save a product and check that age groups are linked and that changing the slug records a redirect.